When a user leaves either date box empty and runs the report, OnMakeReport throws an invalid-cast exception instead of just doing nothing. An empty start or end date should simply produce no report, with no crash and no change to the saved default range.

Right now OnMakeReport unboxes Text_NAME663.Value and Text_NAME664.Value straight to DateTime. It writes them into EZInstance.StartWorkingDate and EndWorkingDate, and then stores the range for OnSendParameters. The existing comment already warns that Value must hold a DateTime or the cast throws. An empty box probably leaves Value as null or some other non-DateTime object, so the unboxing fails. I could make the casts nullable or fall back to a default date. But writing a made-up date to EZInstance would silently change the default range the constructor loads next time. Returning early keeps both the report and the stored range untouched.

I'll test each box with an `is DateTime` pattern before touching EZInstance, and return if either one fails. I'll rewrite the comment so it states the empty-box rule. A test should cover empty start, empty end and both empty. In each case it should check that nothing throws and that StartWorkingDate and EndWorkingDate keep their earlier values. It should also check that two valid dates still update them.